When the Statistic charts run under Mono, the completion events of the generated ServiceClient proxy fire on a WCF worker thread instead of the UI thread. Handlers that update charts and combo boxes then touch controls from the wrong thread. Completions should arrive on the thread that started the call, as they do under Silverlight.

Each generated XxxAsync method in ServiceClient calls base.InvokeAsync with a SendOrPostCallback such as OnGetIncomingCallInfo_DayCompleted, and that callback raises the public event. The proxy was written against Silverlight's ClientBase, which posts the callback through the caller's SynchronizationContext. Mono's ClientBase.InvokeAsync calls it directly on the WCF thread, so the page's handlers run off the UI thread. I could marshal inside every On...Completed handler or in the page code, but that scatters the fix. Instead I give ServiceClient its own InvokeAsync that hides the base one. It captures an AsyncOperation from AsyncOperationManager at call time and wraps the callback so it goes through PostOperationCompleted. If base.InvokeAsync throws synchronously, I call OperationCompleted so the operation isn't left outstanding, then rethrow.

Because the method is `new` and not an override, every call site has to switch from base.InvokeAsync to this.InvokeAsync. That covers every generated XxxAsync method, not just the Hour, Day and Month calls and GetAgentWorkInfo. A call site left on base would silently keep the old thread behaviour, so each one needs checking. A test should start the program through the host, drive the combo boxes and the btn_sure click, and assert that the chart series hold the values returned by the service. That only holds if the completions are marshalled back correctly.